Hovering over the Preview button in the trial window fills the help label with a three-line explanation of what Preview plays. We no longer want that hover text, so the help label should stay as it is when the pointer moves over or off Preview.

Today PrevieWButton has two handlers wired through Handles clauses. MouseHover writes the text about the lowest centre frequency, the signal frequency and the highest centre frequency into HelpLabel, and MouseLeave blanks HelpLabel again. The simplest correct fix is to delete both handlers together. If I blanked only the hover text, the leave handler would still wipe whatever other controls had put into HelpLabel. Because the wiring lives entirely in the Handles clauses, I expect no designer event hookup to remove, but I still need to confirm that.

The plot code in the drawing class is losing its legend at the same time, so this is probably part of a wider trim of on-screen explanatory text. I still need to check whether other controls use HelpLabel. If none do, the label may be dead and worth a separate look. There is nothing else here to change: the menu enable and disable code is separate.

To check it, I will build the project, hover over Preview and confirm HelpLabel does not change, then move off Preview and confirm any other hover help still shows and clears as before.